Two public static helpers in the InOut class have names that say nothing about what they do. `Ugh` links a list of nodes into a net while rejecting bad edges. `ALI` tests whether two edges intersect. Anyone reading the net-building path has to open each body to follow the logic. These helpers should get descriptive names, and the net building and edge filtering should behave exactly as before.

Right now the routine that builds the AStar.Net gathers nodes into a temporary LinkedList. It then hands them to `Ugh` along with `finalNetEdgeChopList` and the result net. Inside, each candidate edge goes through a sanity check against the existing edges. It is then compared with `addedEdgeChopList`, and where two lines intersect the longer one is dropped. Both checks call `ALI`, whose summary takes "Edge a" and "Edge b" and which returns true outright when the two edges share the same endpoints. The behaviour is fine; the names are the only problem. I'll rename `Ugh` to `ConnectNodes` and `ALI` to `EdgesIntersect`. I'll keep signatures, static visibility and bodies unchanged, so this is a pure rename and not a restructuring. The same cleanup is happening elsewhere: the parameter `ff` and the locals `cub` and `rA` are getting clearer names.

Both methods are public. That means every call site outside the ones I know of must be updated too, and I should search the project for `Ugh(` and `ALI(` before assuming I'm done. I'll also check for reflection or string-based lookups, which the compiler won't catch. Since the logic is untouched, the tests I'd want are simple. One should confirm that identical edges still report an intersection. Another should confirm that a built net keeps the same edge set as before the rename.